PlayerInfo has a few spots whose local names read badly or mislead. One hands a cached level-data JSON to a command through a throwaway local. Another names an empty object "coinService" when it is the placeholder sent as "levelData". The incoming level data is called "SendlevelData", and AddExp takes an unclear "how" parameter. These names make the level-data and experience code harder to follow. Tidy them up with no change in behaviour.

The code now stores the result of LevelDataLogManager.Instance().ReadCacheFileToJson() in a local called SendlevelData, then adds it straight to socketNetCommand under "levelData". In the platform-login branch, where loginState_ is true, it builds an empty JsonValue.Object() named coinService and adds that as "levelData". The name suggests coin data, which is wrong. When parsing userData, the received level data is also called SendlevelData, though here nothing is being sent. AddExp(int how) adds how to exp_.

I'll inline the two single-use locals, since the value goes straight into Add. I'll rename the parsing local to levelData and the parameter to value. I keep the parsing local rather than inlining it, because it feeds the GetLength() > 0 check. The WriteJsonToFile call still calls userData.Get("levelData") again. It gives the same value, so I leave it alone to keep this a pure rename. Renaming a parameter doesn't break positional callers. Named-argument callers using how: would break, so that needs a quick search. Behaviour doesn't change: the same keys, the same empty object, the same length check. A test would only need to confirm that the login payload still carries an empty "levelData" object, and that AddExp still adds its argument to exp_.